Tests that need a new user to start with a different value (quartz near the holding limit, a small unit or accessory box) currently reach into the running server through reflection and patch its in-memory rules after it has started. That breaks whenever the server's private fields change, and it is not how a user would adjust these values. The harness should let a test start a server whose new users begin with a given server.json "start" value, as a user would set it by editing the data, and leave everything tidy afterwards.

Right now GameHarness always calls GameServer.Server.Start() with no arguments and then boots the game. ShopSteps.StartWith reaches into the server through reflection: it reads the private m_Game field, then Data, then Rules, and overwrites rules["start"][key]. That couples the tests to internal field names. It also changes the rules only after the server is already up, which is a different path from the one a user takes.

I am adding a second constructor that takes a start key and value, and having the parameterless one delegate to it with null and 0. If a key is given, I copy the data folder from AppContext.BaseDirectory into a sibling of DataDir with a "-server" suffix, keeping the relative paths for every file. I then set "start"[key] in that copy's server.json and pass the folder to Server.Start(0, folder). With a null key I pass null, so the default server presumably stays as before; I still need to check how Start treats its port and data-folder arguments. DataDir has to be assigned before the server starts, because the copy path is built from it. Dispose then deletes both DataDir and the "-server" folder, and it ignores IO and access errors just as it already does for DataDir.

Once the harness does this, StartWith goes away, and its callers construct GameHarness with the key and value instead. Those callers are the quartz limit test, the unit box overflow test and the accessory box test. The friend-gacha test's friend_point setting goes too. The existing tests already pin the behaviour: the new user's starting values have to match what was set.